The bets printout button has no test showing that it prints only what is new. When player bets arrive in several pushes and the operator presses print after each one, every own bet should produce exactly one receipt, whether it came early or later, and the button should be disabled once nothing is left to print. Without a test, reprints or skipped receipts could slip in unnoticed.

The bets arrive as PlayerBets pushes. Each push carries parallel arrays of user names, comma-separated bet types and amounts, and a later push for the same user probably repeats that user's earlier bets along with the new ones. So "not yet printed" has to be judged per individual bet, not per push or per user. In a first push alice places "eb,p_hb" and bob places "ob". A later push shows alice with "eb,p_hb,ob". Of all these, only alice's bets count as own, so the first click should give two receipts and the second click one, three in total.

Only this test changes. It drives the existing Client.Run helper and captures Console output. The printer announces each receipt with "PrinterAPI: receipt", so I split on that marker. I restore Console.Out in a finally so a failure doesn't break other tests. The test pins down the receipt count, the p_hb receipt text "(파)오버 x 1.95", the new ob bet's expected points "7,800" (4000 at 1.95), and that printButton.interactable is false after the second print.